Several data-access methods in the eDAL namespace hold their results in single-letter locals. The max-lut lookups for city and Overland_Zone keep the value in `d`, and the country and zone merge methods, plus the one that sets `Gw_City_Id`, keep the affected-row count in `a`. Readers have to trace each method to learn what these hold. An explanatory comment even has to spell out what `a` means. Please give these locals names that say what they contain, and keep the comments in step with them, without changing what any method returns or does.

The lookups for city and Overland_Zone run `select ISNULL(MAX(lut), 0)`. They read the single column into a `long d` inside a reader loop, close the reader and connection, and return `d`. The merge-style methods loop over their lists, build and run a command per item, and store `command.ExecuteNonQuery()` into an `int a`. After the loop they return true when `a > 0` and false otherwise. Functionally these are fine for this pass. The problem is only that `d` and `a` say nothing about their contents. In the country merge, a comment literally begins "a keeps only the last row's count", which shows the name isn't carrying its weight.

I'll rename `d` to `maxLut` in both lut lookups, because that is exactly what the query yields. I'll rename `a` to `rowsAffected` in the three merge methods, matching what `ExecuteNonQuery` returns. I considered more descriptive variants, such as naming the count after the last row. But that bakes a behavioural detail into a name, and the existing comments already describe that detail. A name that simply states what the value is reads better. I'm also not extracting a shared helper for the repeated max-lut pattern. That would be a structural change, and this task is meant to be naming only.

The edge cases are about keeping semantics identical. Each rename must cover every use within its method: the declaration, the assignment inside the loop, the comparison, and the return. If I miss one occurrence, the build breaks. If an unrelated outer variable shared the name, usage could silently change. The loop variable in the city method is `b`, so `a` doesn't collide there. The initial value of 0, the `> 0` test, and the empty-list path returning false all stay as they are, because I'm only touching identifiers.

The comment in the country merge refers to `a` by name, so it has to say `rowsAffected` now or it will mislead. The other comments describe the last-row behaviour without naming the variable, so they can stay. No other file references these locals, because they are method-scoped, so nothing outside needs to change. Other methods in this file probably use the same single-letter pattern. Those still need a look, but I'll keep this pass to the ones listed.

No new behaviour needs testing, since return values should be byte-for-byte the same. Existing coverage, if any, should still pass. Beyond that, a test would pin down that the lut lookups return 0 on an empty table and the table maximum otherwise. It would also check that each merge method returns the same true/false as before for a non-empty list and false for an empty one.